Resizing a stored record in place does not treat its neighbouring storage correctly. When a record shrinks, grows, or is rewritten inside an open transaction, the resize code looks up the wrong adjacent spans. It can miss a used or free span that starts right after the record. It can mis-detect the free block just before it. It can fail to find the record's own in-transaction entry. The result is free space that is lost or wrongly accounted, and records that move when they could stay. Resizes should find exactly the spans adjacent to the record.

The resize path asks the writer for spans next to a record in four places. The first is the entry starting at the old end, recordPosition + oldLength, both when shrinking and in TryWriteInPlaceAsync. The second is the reusable block handed to GrowIntoNextBlockAsync. The third is the record's own UsedStorageInTransaction entry at recordPosition. The fourth is the reusable block handed to GrowIntoPreviousBlockAsync. Today the first three go through FindByIdPriority, and only the previous-block lookup uses Find, with recordPosition as its key.

That assignment looks inverted. Every lookup keyed on recordPosition + oldLength, or on the record's own start, wants a span that starts at that exact offset. The comment about keepExisting says so directly: an entry "that starts right after the old end". The previous block is the odd one out. A reusable span that starts at recordPosition would overlap the record itself. What GrowIntoPreviousBlockAsync needs is the block that sits directly in front of the record, probably the one ending where the record begins. My reading is that Find is the plain lookup by kind and start offset, and FindByIdPriority is the one that resolves the block preceding a position. I still need to confirm both methods' semantics on the writer before relying on this. So the fix is to swap them. Use Find wherever a span must start at the given offset, and FindByIdPriority only for the previous block.

I considered an alternative: keep FindByIdPriority everywhere and offset the key, for example by searching for an entry starting at recordPosition minus its length. That does not work, because the length of the preceding block is not known before it is found. Adding a new lookup method would duplicate what the writer already offers. Swapping the calls is the smallest change that matches what each caller means.

Edge cases. With keepExisting set, the shrink path must still try UsedStorage first and only fall back to ResuableStorage. When neither exists, it must still create a standalone free entry for the tail: with recordPosition 100, newLength 30 and oldLength 50, that entry sits at 130 with length 20. In a transaction, the in-transaction entry must be found at exactly recordPosition so it can be removed or replaced. Otherwise a stale entry is left behind for the rollback to trip over. The FieldType enum is also changing so that ResuableStorage and UsedStorage become names for Free and Padding. Lookups by those names therefore hit the same spans that other writers record under Free and Padding. Other callers of Find and FindByIdPriority elsewhere in the project probably deserve the same review.

Tests should cover several cases. Shrinking a record that has a used span right after it. Shrinking one that has a free span there, and one that has nothing there, which should yield a free entry at recordPosition + newLength of length oldLength − newLength. Growing into a preceding free block and growing into a following one, checking the resulting offsets and the free-span bookkeeping. Resizing inside an open transaction, checking that exactly one transaction entry remains for the record afterwards.